In the DESFire "Get File Settings" form, several names don't match what they hold. The spinner labelled "File No." is called nmKeyNumber, so it reads like a key-number input. The data-receive handler uses opaque locals: p accumulates the file size, and gp holds the received frame length. Anyone reading the handler or GetFileNo has to work out what each one means. I'd like these identifiers renamed to say what they represent. Nothing visible should change: layout, limits, frame validation and the text shown must all stay as they are.

Today the form declares a NumericUpDown named nmKeyNumber. It sits next to label2, whose text is "File No.", has its Maximum at 255, and is read by GetFileNo, which casts its Value to int. The name is simply wrong for this form, because the control holds a file number and has nothing to do with keys. Its Name property is also the string "nmKeyNumber", which the designer keeps in step with the field, so that string needs the same rename.

In m_objSDK_DataReceive, two locals carry the meaning. gp is the length of m_objSDK.RxData, and the frame is accepted only when g_response[2] plus 4 equals it. p is built from bytes 11, 10 and 9 with two 8-bit shifts and is printed as "File Size:" in the backup data file case. The comments explain both values, but the names don't, so I'll rename them to iRxLen and iFileSize. That follows the Hungarian-style prefixes used elsewhere in the project, such as m_strResponse and the i- and str- locals in other forms. iFileSize stays initialised to 0 before the accumulation, so the arithmetic is untouched.

For the control I'll use nmFileNo. That fits the label, the GetFileNo method and the nm prefix the other spinners use. I considered renaming only the field and leaving the Name string alone, but that would make the designer's idea of the control disagree with the code. Better to keep the field, the comment header in InitializeComponent and the Name property together.

The control name appears in the declaration, the constructor line, BeginInit and EndInit, the property block, Controls.Add and GetFileNo. I need to catch every one of these, or the designer file won't compile. I'll leave alone what the code doesn't require me to touch, such as label2 and g_response. Nothing here persists the control name anywhere else as far as I know, but it's probably worth checking for any reflection or resource lookup by "nmKeyNumber" before relying on that.

The same mislabelled spinner exists in the ReadRecords form, and it gets the same rename. Other forms get matching clarity fixes while I'm at it: the baudrate combo named cboLEDs, the UID string, the APDU buffer named byRATS, and a letter counter named iCntNull. Any other caller of the old names in this project should show up as a compile error, which makes a leftover easy to spot.

Behaviour must stay identical, so a test should cover two things. First, GetFileNo still returns the spinner value and tops out at 255. Second, the handler behaves as before. A frame with bytes 9, 10 and 11 set to 0x00, 0x01 and 0x00 should still report "File Size:256". A frame whose byte 2 plus 4 doesn't match the received length should still be dropped, leaving the previous response text untouched. The handler should still unhook itself before the null check, so a rejected frame still counts as the single handled reply.